Removing an OLEObject event handler (for example remove_GotFocus) throws a NullReferenceException if no handler was ever added, because the list of sink helpers is never created. Removing a handler that was never attached should quietly do nothing, with no crash.

The remove methods take the Monitor on this and read m_aEventSinkHelpers.Count before they loop over the sink helpers. The helper list is probably created lazily on the first add, so until then it is null. Any remove call before an add then dereferences null inside the try. The code already treats "no matching sink" as a no-op, so a missing list should act the same way.

I'd rather guard the count read itself, treating a null list as size 0, than add an early return or create the list eagerly. That way the loop simply runs zero times and the existing try/finally path with Monitor release stays as it is. Eager creation would mean touching the constructor and init paths, which I'd need to check first. The same pattern repeats in each remove method, so every one needs the guard, including the one around line 88 and remove_GotFocus. A test should call each remove before any add and expect no exception.